Several names and comments in the main form carry typos. The click handler for the emulator entries in the Execute menu and its right-click copy is spelled "Memu" instead of "Menu". A catch variable in the compile step is "eComile". A Japanese comment above Dispose has 垢 where 際 was meant. The code works, but the misspellings make the handler hard to find by search and read as sloppy. The tests also call the handler by its private name. I want everything spelled correctly without changing any behaviour.

Right now the form builds the emulator entries in two places, once in the initial setup and again in the path that rebuilds them. In both places it creates one MenuItem for the menu bar and a second one for the right-click executeContextMenu. Each item gets Index = i and is wired to executeMemuItems_Click. That handler reads ((MenuItem)sender).Index into selectedExecuteItemIndex and starts DoExecute on a new thread. The comment above the first wiring block names the handler too, so it carries the same misspelling. Separately, the compile try/catch names its exception eComile, and the comment above Dispose says 垢 where 際 is meant.

None of this is a functional bug, only spelling. The handler name matters most because it is referenced from several places. It is declared as a method, subscribed in four spots (two menus in each of two builder paths) and mentioned in a comment. The tests also reach it by name through reflection.

I'll rename the method to executeMenuItems_Click and update every subscription and the comment together. The other option would be to leave the method alone and fix only comments. That would keep the misspelled name as the thing people search for, so a partial fix is worse than none. The compiler will catch any subscription I miss, because a missing method won't build.

The reflection call in the test is different: a stale string there only fails at run time. So I'm updating the test's UI.Call(form, "executeMemuItems_Click", ...) calls to the new name in the same change. I should also search the whole project, including any designer-generated wiring, for other uses of "Memu" as a string, since those would also break only at run time. The eCompile rename is local to the catch block: its one use, the AppendText of the message, changes with it. The comment fix touches nothing executable.

Behaviour must stay the same. Both menus still set Index = i and hand it to the same handler, so the menu bar and context entries still launch the same emulator slot. The existing test is what pins this down. After DoBuild it clicks items[0] and expects "Starting Hello from" the built jar. It then clicks items[1] and expects the emulator's usage text from stderr in the console, along with the -i argument pointing at Hello.jam. If that passes with the new name, the reflection lookup resolves and index dispatch is intact. The compile-error path keeps appending the exception message and the Japanese error line, so its output text is unchanged.